On the face terminal driver, several device calls report success or failure, but the driver ignores the result. As a result, device errors are silently treated as success. RemoveDST returns normally even when the option writes or the refresh fail. Reading the attendance log starts iterating even if the initial read failed. InquiryFaceTemplate returns an empty string whether the employee has no template or the device actually errored. Callers need real failures raised as exceptions. A genuinely empty log or a missing face template should still come back as empty rather than throw.

RemoveDST already ANDs the results of its SDK calls into commandExecutedSuccessfully, ending with RefreshOptions. After that it does nothing with the flag, and its doc comment even says it never throws on a device failure. In the attendance-log method, the return value of ReadGeneralLogData is thrown away and the SSR_GetGeneralLogData loop runs regardless. InquiryFaceTemplate calls GetUserFaceStr, ignores the bool, and returns the initial empty FaceStr on any failure. The driver already signals failure elsewhere with the generic "An unexpected error occurred." exception, as the method just above RemoveDST does. I will reuse that same exception so callers see one behavior.

RemoveDST is simple: if the combined flag is false, throw. I also need to delete the comment describing the old behavior. The other two methods are trickier, because the SDK returns false both for real errors and for "nothing there". An empty log or an employee with no enrolled face should not become an exception, since callers probably poll routinely. So on a false return I will call GetLastError into a local err and throw only when err is non-zero. In the log reader, a false read with err zero falls through to the loop, which presumably yields nothing. I am assuming the SDK reports no error code in the empty case; that assumption should be checked against the device. The InquiryFaceTemplate doc comment needs rewording to describe the new split.

The other drivers are getting the same treatment: SetDaylight and ClearKeeperData results checked, and DST option writes combined with &= instead of being overwritten. I should look for other ignored results in this file too. Tests with a mocked IZKEM should cover these cases:
- RemoveDST throws when any of its calls returns false.
- The log read throws when ReadGeneralLogData fails with a non-zero error, but yields an empty result when the error is zero.
- InquiryFaceTemplate returns "" for a false return with error zero, throws for a non-zero error, and returns the template string on success.